In the tutorial's deletion stage (TFS_GameStart_s5), a simple tap moves the flow on. The tap creates an empty path and immediately deletes it. The stage should advance only when the player actually deletes the drawn line with a two-finger quick stroke across it. The test should exercise that real gesture, not fire a delete command directly.

The tutorial test currently reaches the s5 branch and skips the gesture entirely: it pushes a DeleteCommand into the first PlayerGenerated path. That never checks what the player would do. In the tutorial handler, Delete fires TFST_DelSth whenever the path was not a break delete, in standalone mode with a TutorialRoot. A tap produces its own empty path, and when that path is deleted it also counts, so a stray tap away from the line ends the stage. I am adding a condition that the deleted path is in the Live state. Checking where the tap happened would be the other option, but the condition on the path's own state is simpler and matches what "a path the player drew" means.

For the test, I first tap at (0, 3), well away from the line at y = -1, and step a few frames. The state must still be TFS_GameStart_s5. Then a two-finger swipe from (0, 0) to (0, -2) crosses the line. After it, no PlayerGenerated path may remain Live, and the state must move to TFS_AfterDrawEnd. The swipe helper needs a fingers parameter that sets touchCount on the gesture. It defaults to 1, so the one-finger swipes in s3 and s4 stay the same.